Redundant casts clutter the code. The settings dialog, the dirty-tracking property setters, register counting and the random PAN ID setup cast values to the type they already have. The casts should go, without changing behavior, so the code reads plainly and real conversions stand out.

In the dialog's load path, cbRSSI, cbSampleRateDynamic and, for routers, cbReportChildStats are set from myParent.ReportRSSI, DynamicAdjustSampleRate and ChildNodeStats, each wrapped in a (bool) cast. Those properties are probably plain bool already, so the cast adds nothing. The same pattern shows up elsewhere. Setters cast value to its own declared type (Boolean, float, ushort, AIChannelType). A UInt16 count is cast from the literal 2. UInt16.MaxValue is cast to ushort before it is passed to Random.Next. I'm removing those casts. I leave (int)this.myParent.MaxChildren alone because it may be a real narrowing or a nullable unwrap.

Before dropping each cast in the dialog, I should confirm the property's declared type. If any of them is bool?, removing the cast would fail to compile, which is at least obvious. The panID cast to UInt16 stays, because Random.Next returns int. A behavior check only needs to confirm that the checkboxes still reflect the parent's values and that IsDirty still changes only when a value actually differs.